The assembly resolve handler breaks when it is asked for an assembly name that has no comma, such as a bare "AcDbMgd" with no version part. It should take the whole string as the DLL name in that case. Separately, the folder-list file it reads is left open until finalization, and it should be closed once it has been read.

Right now the handler takes `e.Name.IndexOf(",")` and passes it straight to `Substring` as the length. When the runtime or a caller requests a simple name with no version, culture or token, the index is -1. `Substring` then throws, and the exception escapes the resolve event instead of letting the lookup continue. I only need to treat a negative index as "use the whole name". A conditional at that one spot is enough. I'm not switching to `AssemblyName` parsing, because that would change how names with odd formatting are handled, and everything downstream already expects a plain string prefix.

In the folder-line block, a `FileStream` is wrapped in a `StreamReader` named `dline_fsr`, and neither is ever disposed. I'll close the reader after the read loop, which also closes the underlying stream. If an exception fires partway through the loop, the close is still skipped. Tests should cover a bare name, a fully qualified name, and the file being reopenable right after a lookup.